Some locals in the companion job-picking and rest logic have cryptic one- or two-letter names. In the picker, `bk` holds the kind that goes with the nearest target. In the low-health rest check, `f` holds the health fraction. Nearby code uses `bd` and `best`, and another file has a list of duties called `aspects`. These names make the logic hard to read and review. The wanted outcome is clearer, self-describing local names, with the behaviour left exactly as it is.

In the target picker, `Consider` keeps the nearest candidate by squared distance. It tracks `bd`, `best` and `bk`, the kind belonging to `best`. After the fallback that temporarily switches `m_jobs` to `Job.Mine`, the code resets `bk` to `Kind.Gather` and puts `m_jobs` back. At the end it sets `m_kind` to `bk` when `best` is non-null and to `Kind.Gather` otherwise. In the rest routine, `f` is `GetHealth() / max`. It starts resting below 0.35, goes into the "badly hurt" state message as a percentage, and ends resting at 0.99 or above. None of that is unclear in logic. Only the names hide the intent.

I'll rename `bk` to `bestKind` so it pairs visibly with `best`, and `f` to `fraction`. I'm leaving `bd` alone for now. It is used alongside these, and a minimal, obviously mechanical rename is easier to review than a wider sweep. For the same reason I won't restructure `Consider` or the fallback. In the other file, the value returned by `Duties.For(aspect)` is a list of duties, not aspects, so calling it `duties` removes a misleading name in `Title`.

Every use has to change together: the declaration, the assignment inside `Consider`, the reset after the `Job.Mine` fallback, and the final `m_kind` choice. In the rest routine that means the 0.35 threshold check, the state string and the 0.99 exit check. None of these locals is exposed, so no callers are affected. No new test is needed. Existing behaviour around the 0.35 and 0.99 thresholds and the `m_kind` fallback should simply still hold, and a compile is the main check.